The native-support types that Module1 depends on carry meaningless names. The language-support struct, the progress states and the module marker live in a namespace called `b`, and the string-root struct is called `e`. Anyone reading the initialization, cleanup or string-root code, or the tests, can't tell what these types stand for. I want them renamed to descriptive names that match what they model: the CRT implementation-detail namespace and a string-root struct. Behaviour must not change. Every use across Module1, its other partial files and the tests should be updated so that everything still compiles and passes.

Right now Module1 keeps four progress fields typed as `b.Progress.State`: vtablesState, nativeState, perProcessState and perAppDomainState. Its entry points take a `b.LanguageSupport*`. The string-root helpers work on `e*`: ConstructStringRoot, DestroyStringRoot, SetStringRoot and GetStringRoot. Each one reads or writes a GCHandle stored as an int at the start of the struct. InitializeDefaultAppDomain, RegisterUnloadEvents and Initialize cast the language-support pointer to `e*` to record the failure message that ThrowModuleLoadException later reports. GetThisModuleHandle takes the module handle from `typeof(b.ThisModule)`. All of this works. The only problem is that `b` and `e` tell a reader nothing.

The type declarations already describe what these things are. LanguageSupport has a single field called stringRoot, and the struct behind that field holds one int handle. So the namespace should be CrtImplementationDetails and the struct should be StringRoot. I'll rename the declarations in the type file and then follow every reference. In this file that covers the four field declarations, the four Reset methods, the Initialize/Cleanup/Construct/Destroy signatures, every pointer cast, the string-root helper signatures, and the typeof in GetThisModuleHandle.

I could add `using` aliases so `b` and `e` keep compiling, or alias the new names and leave the call sites alone. Either way the cryptic names would stay in the code, which defeats the point. The rename is mechanical and confined to a few files, so I'd rather rewrite the references outright and fully qualify CrtImplementationDetails, as the code does with `b` today. That makes each use state where the type lives.

The pointer casts depend on layout. They reinterpret a LanguageSupport* as a StringRoot*, and the helpers read `*((int*)t__gc_this)`. This only works because stringRoot is the first and only field of LanguageSupport and handle is the first field of the string-root struct. A rename doesn't affect field order or size, but the declarations need a second look to confirm that no field is added or reordered along the way. I also need to check whether the new names collide with anything else in the project. StringRoot is declared at top level, so a clash is probably unlikely, but it's worth a search. The other partial file of Module1 also uses the old names: RunInitializationSteps sets progress states and calls SetStringRoot with `e*` casts, and Main declares a `b.LanguageSupport`. Both need the same update or the build breaks. The StartTests file refers to `b.LanguageSupport` and `b.Progress.State.Finished` as well.

Nothing should change at runtime. The state transitions from NotConfigured through Started to Finished stay the same, and so do the failure messages passed to SetStringRoot and the GCHandle allocate, set and free behaviour.

The existing test, InitializeConstructsTheAppAndTheExitListsDestroyIt, already covers the important path. It constructs a language support, calls Initialize, and asserts that theApp exists, that perAppDomainState ends as Finished, and that the lock was created before DomainUnload runs. Once it is updated to the new names, it should compile and pass without any change to its logic. That confirms the rename and that the string-root handle can still be allocated and set. A clean build also proves that no reference to `b` or `e` was missed.